The minivan movement and unloading code wraps its move-time calculation in a float cast that adds noise without changing anything. As part of a wider tidy-up of the gameplay code, this should read cleanly while keeping minivan timing and animation behaviour exactly as it is.

In MiniVan there are two places that compute moveTime as (float)(10f / _miniVanObject.WalkingSpeed). One is where the unloading sequence is built, and there the result is then divided by _walkingSpeed. The other follows Remove2xEffect and the animator speed reset. The dividend is already the float literal 10f. If WalkingSpeed is an int or a float, which I believe it is, the quotient is already a float, so the explicit cast only makes the line look as if a narrowing conversion happens when it does not. Dropping the cast and leaving the var declaration makes the intent clearer.

The one risk is WalkingSpeed being a double. Then the cast really is needed, and without it moveTime would become a double, which would not compile wherever it is later passed to DOTween. I need to check that field's type before I touch either line. I will leave the 10f distance constant and the _walkingSpeed scaling alone. This goes alongside the same cleanup in cFarm, where hard-coded level and farm caps are replaced with the kGame limits. Any check should confirm that minivan move durations and sequences stay the same.